The resolution options code in the settings menu uses an unclear, unsuitable name for its loop counter in two places: where the resolution labels are filled in, and where the resolution checkboxes are handled. Anyone reading or reviewing the menu code stumbles over it, and it does not belong in a codebase others work on. The same cleanup is under way across the project for other vague locals. The wanted outcome is conventional, readable naming in these loops, with the menu behaving exactly as it does now: same labels, same "Max" entry, same selection and saving.

Two loops in this menu share the same odd counter name. The first runs from zero up to, but not including, AWE_trueGlobal.ResolCount. For each entry it writes "width x height" into every TextLANG slot of Reso_Label and into its guiText. The label at index ResolCount is then set to "Max" outside the loop. The second loop runs over five fixed slots. It marks each Reso checkbox via SetCheced according to ResolSelected. When a box is actioned and its label text is longer than two characters, it calls Screen.SetResolution, stores the index in ResolSelected, and saves it with SAVE_int under "ResSel".

Nothing is broken. The counter is simply a plain index, and its name is unclear and unprofessional. A standard index name fits here better than something descriptive like resIndex, because each loop body is short and the counter indexes parallel arrays and is otherwise only compared with or stored in ResolSelected. That matches how the other files in this cleanup handle their locals: FD becomes pos and arsw becomes stadium, picking whatever name is clearest for the role. Here that is i.

The main thing to check is scope. C# rejects a loop variable that clashes with a local of the same name in an enclosing scope of the same method. So I still need to look through both surrounding methods for any existing i before compiling. The two loops sit in separate methods, or at least separate for-scopes, so reusing the name between them is fine. Every use inside each body has to change together: array indexes, the comparison with ResolSelected, and the assignment to it. I must not touch the bounds (ResolCount and 5) or the post-loop "Max" handling at index ResolCount.

This is a pure rename, so a test should confirm unchanged behaviour. The labels should show the same width-by-height strings and "Max" in the same position. The checked state should follow ResolSelected. Clicking a resolution should still apply it and persist "ResSel" with the same index.